The SetProcAmp escape wrapper cannot be created with the display name, output, category and proc-amp ID it needs to address the driver. Its CompletionTasks property also returns an untyped Array, so every caller must cast it. The wrapper should be constructible with those values and should free its native buffers when collected. CompletionTasks should return a typed array of gcDrvCompletionTask, as the sibling escape classes are being changed to do.

Right now CompletionTasks in SetProcAmp builds a new ArrayList, adds nothing to it, and returns ToArray(typeof(gcDrvCompletionTask)) as a plain Array. I will keep that behavior and only change the declared type to gcDrvCompletionTask[], with an explicit cast on the ToArray result. ToArray(Type) already creates an array of that element type, so the cast always succeeds and the property still returns an empty, non-null array. The other escape classes are getting the same change, so callers can treat every wrapper the same way.

The constructor creates the Escape for the display name, allocates the In and Out buffers with Escape.AllocBuffer, and runs InitHeader with EscapeFunction.SETPROCAMP. It then writes lOutputIndex, lCategory and lProcAmpID. Unlike GetProcAmp, it does not call the driver. A Set escape should only go out when the caller applies or tests it, which is probably handled by an existing CallDriver path in this class that I still need to check. The finalizer calls Release, which frees both buffers and nulls the pointers. If the class also has a Dispose method, I need to check whether it calls Release, suppresses finalization, and whether FreeBuffer accepts null, so the buffers are not freed twice. A test should check that the three fields land in the In buffer and that CompletionTasks returns an empty gcDrvCompletionTask[].